Database access throughout the web edition and phone interface code is set up the same way at every call site: each query or command builds its own SQL helper from the database name and a connection-string lookup. In this listing method that happens about nine times, including once per row inside a loop. It is repetitive, and any change to how a database's helper is obtained has to be made in dozens of places. I want one shared way to get the SQL helper for a given database name, used consistently everywhere. The queries run and their order must not change.

The method runs a sequence of database operations. It queries a column definition into `dt` and reads a single string with `GetSingleString`. When that string matches a particular value, it runs a statement with `ExecuteSql`. It then builds and executes a larger statement and inserts rows from `dt`. After another execute, it loads `dtOrder1`, and for every row of `dtOrder1` it runs a further query into `dt11`. It finishes with one last `ExecuteSql`. Every one of these calls constructs `new DbHelperSQL(PubConstant.GetConnectionString(DbName), DbName)` inline. The connection string is looked up again and a fresh helper object is created each time, including once per iteration of the loop.

The need is not a wrong result. The construction is copied everywhere: this file, the sibling files in `DBUtility.WEBEditionName`, and the `DBUtility.PhoneInterface` code all repeat the same expression. If obtaining a helper for a database ever has to change, for example to add caching or to resolve connection strings differently, every copy has to be edited by hand. I plan to route each call through `DtHelper.GetWebSQLHelper(DbName)`, so that getting the helper happens in one place.

Inside this method alone, the code suggests a lighter fix: build the helper once into a local at the top and reuse it. That would remove the repetition here but not across the other files, which would each need the same local. It also leaves the construction rule spread around the project. A shared accessor keyed by `DbName` gives every caller the same entry point. It also keeps each call site a one-for-one replacement, which is easier to review than restructuring each method. In one sibling file the accessor is written as `Holders.DtHelper`, so here I still need to check that `DtHelper` resolves through the file's usings. If it does not, I will qualify it the same way.

Edge cases need some care. If the accessor returns a shared or cached instance rather than a new one, the helper must not keep per-call state between calls, such as an open connection or pending transaction. That matters most for the per-row query inside the loop and for the execute-then-query ordering. I still need to confirm how `DbHelperSQL` behaves in that respect. The accessor's return type also has to stay compatible with everything callers do with it. `QueryTableFiller.FillDataTable` in the phone interface code takes the helper as an argument, and other callers use `ExecuteSqlForDataTable`, `GetSingle`, `Query` and `ExecuteSql`. A null or unknown `DbName` should behave as it does now, presumably failing in the connection-string lookup, and should not be silently swallowed.

Beyond this file, the same substitution applies to every remaining `new DbHelperSQL(PubConstant.GetConnectionString(DbName), DbName)` in the web edition and phone interface classes, so the old pattern does not linger next to the new one. The SQL text, the `StringResources` keys, the `IntConstants` indices and the `EscapeSqlLiteral` calls stay exactly as they are. Only the way the helper is obtained changes.

A test should pin down two things. First, for a given `DbName`, the accessor yields a helper bound to the same connection string that `PubConstant.GetConnectionString(DbName)` returns. Second, with a recording helper substituted, this method issues the same calls in the same order as before. That means the conditional execute runs only when the single-string result matches, and one detail query runs per row of `dtOrder1`. An empty `dtOrder1` should still produce an empty list and still run the final execute.